The journal tests include one that locks `PaymentMethodString` to the payment modes' original names ("Card, Bank"). That ties the suite to naming history rather than to any agreed behaviour. I want that check dropped. Test effort should go to real till behaviour instead, such as sale tax totals following the stored sales setting.

The test in question builds a `Journal` and uses the reflection helper `Set` to add two `Payment`s with `TypeId` set to `PaymentMode.Card` and `PaymentMode.Bank`. It then asserts that `PaymentMethodString` equals "Card, Bank". Its own name says the point is that modes are named by their first commit names. So it guards how the modes happened to be named at one time, not a behaviour anyone relies on. Any rename of the enum members, or a move to display names, would fail it for no useful reason. Changing the expected string would only lock in the new wording, so I am removing the test outright.

The `Set` helper stays, because `GetReversePayment_SwapsLedgerSidesAndNegatesPayments` still uses the journal tests' `Set` helper. The coverage worth adding is tax on a sale, built the way the till builds it from `AppConfig`. With the exclusive mode at 10%, a price of 100 should give tax 10 and a total of 110. With the inclusive mode, a price of 110 should give tax of about 10 and a total of 110. I still need to check whether `PaymentMethodString` output is asserted anywhere it actually matters.